The ABID identifiers used in the report answer-base switches are inconsistent. The same kind of question has a different spelling depending on which section asks it, for example VariationTotal_VariationAmount versus VariationLabMin_VariationAmount, PCA_ReconValue, SumComponent_SalesTaxWithOPOnTax versus Coverage_SalesTaxWithOPOnTax, or EstimateClient. This mix of prefixed, camel-case and all-caps names makes it hard to match code to report definitions and invites mistakes. Every handler should refer to questions and answers by one consistent, shared set of ABID names, and no report should answer differently afterwards.

Today each answer-base routine switches on QuestionID or on the filter's AnswerID and names the cases with section-specific identifiers. In the variation totals I see VariationTotal_Count, VariationTotal_RawAmount and the like. The labor-minimum handlers use VariationLabMin_Code, _Desc, _BaseAmount and so on. The PCA reconciliation uses PCA_ReconValue, PCA_ACV, PCA_Depre, PCA_IncurredAmt and PCARRAmt. The dispatch routines mix SumItem, Stat, AUDIT, CLAIM, PermitsFees, DiscountItems, Image_Est, Est_XpertVar, Loss_Statement and Coverage_Additional. The surrounding code already uses all-caps names such as ITEM_NOTE, COMPONENT, SKETCH, PCA, VENDOR_INVOICE and CUSTOM_ITEMS, so the odd ones are the outliers.

The need is consistency. One concept, such as "the variation amount" or "sales tax with O&P on tax", should be one ABID name wherever it is asked. So I'm moving every case label onto a single naming scheme, with names like COUNT, LM_COUNT, SUBTOTAL_DIFF, UPGRADED_ITEM, DIFF, CODE, TYPE, DESC, BASE, AMOUNT, RCV, ACV, DEP_FLAG, INCURRED, ALLOWED, SUMMARY_ITEM, STATS, AUDIT_TRAIL, CLAIM_INFO, PERMIT, DISCOUNTED_ITEMS, EST_IMAGE, SF_PURCHASE_ORDER, REPORT_TOTALS, XPERT_VARS, STATEMENTOFLOSS and ADDL_COV. I could add aliases to the enum and leave the call sites alone. That would keep two names for every value, though, and the confusion would remain. A one-time rename of the references is the cleaner route. The bodies of the cases stay exactly as they are; only the labels change.

The main risk is numeric identity. Report definitions probably store ABIDs as numbers, so each new name must carry the same value as the old name it replaces at that site. Sharing names makes this sharper. DIFF now labels both VariationTotal_VariationAmount and VariationLabMin_VariationAmount. SALES_TAX_W_OP_ON_TAX covers both SumComponent_SalesTaxWithOPOnTax and Coverage_SalesTaxWithOPOnTax. DESC serves both the labor-minimum description and the BOM component item. If those old pairs had different values, one context would silently stop matching. I need to check each against the enum. Some mappings also read oddly and need a look: PCA_Depre becoming DEP_FLAG, and in the estimate-key code EllipsisCurrencySymbol becoming DEPR_SPECIFIED_AMOUNT. It is unclear why those names were chosen, so I'll confirm the values line up rather than trust the names.

A second constraint is the compiler. C# rejects duplicate case constants within one switch, so shared names are fine only where they sit in separate switches. The variation-total and labor-minimum switches are distinct, as are the summary-component and coverage branches. Where one switch falls through PERMIT and FEES to GetValueFromPermitsAndFees, those two must remain distinct values. Not every name moves: the Question_QualityReview_* labels keep their current names.

Other files move together with this one. The estimate dispatcher goes from EstimateClient and similar to CLIENT, CLAIM_REP, COV_INFO and so on. The top-level AnswerID router goes from SettingsID, EstimateID, ItemID and the like to ACCUM_PARAMS, ESTIMATE and others. The BOM and print-settings handlers lose their ABID_Q_RPT_ prefixes. The enum itself and any other references probably need the same treatment. A full build is the first check that nothing still points at a removed name.

For tests, I want something that pins the numeric value of each renamed member to the value its predecessor had, ideally as a table of old-to-new values. I especially want it for the shared names DIFF, DESC and SALES_TAX_W_OP_ON_TAX, and the odd mappings DEP_FLAG and DEPR_SPECIFIED_AMOUNT. Beyond that, I'd render a representative estimate before and after and compare. That estimate should cover variations, labor minimums, PCA depreciation and incurred amounts, coverage sales tax and Xpert variables, and no answer should differ.